The scope monitor's unit selectors do not follow the input setup. With two inputs active they should be hidden, and when only one input is active they should appear. Meters should also stop showing X or Y unit lists they don't use.

When the monitor control is built without a result kind, as happens for the scope monitor, the constructor never runs UpdateUnitsVisbility. The X/Y unit labels and combo boxes therefore start out however the designer left them, whatever the input connectors say. So I call UpdateUnitsVisbility right after the combo styles are set, and only when monitorResultKind is null. That keeps it ahead of the sizing code, which depends on the toolbar's preferred width. The unit-change handlers also need care. The X handler passes isMeter to LoadUnitComboBox, which is probably its visibility flag. I want a meter to keep its X list hidden and empty, so it skips the reload entirely, and other results load it as visible. The Y handler should return early for BitsMeter and pass !(MeterKind).

The test builds a project, sets the second input to DigitalOptical and shows the scope monitor in a real Form, because Available is only meaningful once the form is shown. It checks that there are four toolbar items whose names contain "Unit", that none are available, and that all become available once that connector is set to None. This pins down both the state at construction and the live update.